Lua block scripts get the attached file's format and byte count on the context, but never its contents, so a script cannot parse or use the file. Scripts need to read the file's raw bytes each block, and we should not pay a large conversion cost on every audio callback.

Today the per-block processing path fills `context` with `bpm`, `fileFormat` (empty string when null), `fileBytes` (the length, or 0) and a fresh `controlOutputs` table, then calls the Lua `process` function. The byte array itself never reaches Lua. MoonSharp has no cheap way to hand over a `byte[]`. A Lua string is the natural carrier because Lua strings are binary-safe, and `string.byte` and `string.sub` then work on it directly. Latin1 decoding maps each byte to one char in 0–255 with no loss, which UTF-8 would not do.

Decoding on every block would allocate a full copy each callback, so I cache the decoded text together with the array reference it came from. I re-decode only when `ReferenceEquals` fails. That covers a swapped file and going to or from null; a null file yields an empty string. One edge: if the caller changes the same array in place, the cache goes stale. That probably doesn't happen, but it is worth checking. A test should cover the byte-exact round trip, the empty value for null, and the refresh after the file is replaced.